When two announcements (such as a combo call-out) come close together, the earlier scale animation keeps running. Its finish callback then blanks and hides the newer announcement early, and may fire a stale onFinished. Separately, the dice count display is not reset when a new game begins, so the last game's value carries over.

Today the announce method sets the text, colour and visibility, then starts a scale tween on the announcement through GameTweener. Nothing keeps hold of that tween. If another announcement starts before the first finishes, both tweens run on the same StringInfo. The first one's completion delegate clears the text and sets Visible false while the second announcement is still meant to show, and its own onFinished also runs. Clearing the text or checking it inside the callback would be fragile. A cleaner fix is to keep one tween reference as a field on Game, stop it before starting a new scale, and pass it into Scale so the reference tracks the live tween. I still need to check whether stopping skips the completion delegate. If it does, a superseded announcement's onFinished never runs, and callers probably must not rely on it.

The start-of-game path resets the score, best score and lives on Interface but not the dice count, so I add UpdateDiceCount(0) next to UpdateScore. Tests should pin three things. Back-to-back announcements leave the second one visible with its text for its full duration. The early onFinished does not fire. A fresh game shows a dice count of zero.